In this activity, the alias for BriveRa.Common.Properties is named JUsing. The name is unclear and says nothing about what it points to. Readers should be able to tell at a glance that the privacy policy HTML comes from the shared common resources. The alias should be named the same way in every Android activity that uses it.

This activity loads its privacy policy HTML through an alias, JUsing, that points to BriveRa.Common.Properties. It then formats that HTML with the configured city name and DPO e-mail. The behaviour is fine. The trouble is that JUsing is an unclear name, and it hides where Resources comes from, so a reader has to scroll up to find out. I'll rename the alias to CommonProperties. That keeps the short qualified form, so the aliased Resources is not confused with the Android Resource or Resources members. A plain using directive would make that confusion more likely, so I prefer a clear alias.

The same alias appears in the terms-of-use activity and the settings-style activity that builds the terms and privacy intents. Both get the same rename so the name stays consistent, and I should still search the project for any other JUsing use. Nothing runtime changes, so the real check is a clean build. Any existing tests on the formatted HTML, including the doubled-brace rule, should pass unchanged.